When the character with the upgrade discount is selected, the discounted price shrinks further each time the upgrade item is shown again. Leaving the engines page and coming back lowers the price a second time, so the player pays less than intended. The 10% reduction should be taken once from the item's base price, however often the page opens, and the shown and charged amounts should match.

Right now, when UPGRADE_MENU.MORE_COST is 1, the code overwrites the item's own COST and GEAR fields with COST-(COST/10) and GEAR-(GEAR/10). Those fields are the item's base prices. The next time this path runs, for example after BACK_TO_MAIN and TO_ENGINES, it discounts the already-discounted value, and the price keeps dropping. The same mutated values go to COST_TXT, GEAR_TXT, UPGRADE_MENU.UPGRADE_COST and UPGRADE_GEAR, so the player actually pays the compounded amount.

The fix is to work out the discounted price in locals that start from COST and GEAR, and never write back to the fields. Those locals then feed both the text and UPGRADE_MENU. When MORE_COST is not 1, the locals just equal the base values, so nothing changes there. I could instead reset the fields from a stored original, but that adds state. Using locals keeps the base price as the only source. The integer division stays as it is, so 250 still shows as 225. A test should open the engines page twice with the discount character and money of 450, then check that COST_TXT reads 450 and that buying brings PLAYER_MONEY to 0.